When a user's security type is User, which is the default, the Extender lists fail to load for anyone who is not sa or a power user. The security filter for that type is never finished, so the SQL is incomplete. User security should list what the user's own roles allow, in the same way that linked user security lists what the linked user's roles allow.

In the connector that builds the Extender query from EXT20210, the security filter applies only when the user is not a power user and is not sa. The switch on userSecurityType handles LinkedUser and Role. For any other type, the "in (" is left open, so the SQL is incomplete, and the existing comment says so. The LinkedUser branch already takes tasks from SY10600 for the roles assigned to a user in the company. User security needs that same subquery, only keyed on the signed-in user rather than the linked user. So I add User as a case that falls through to the LinkedUser branch. In the String.Format arguments, I pass userId instead of linkedUserId when the type is User. This avoids a second copy of the SQL that could drift. Both IDs still go through SqlHelper.FormatString. sa and power users are unaffected, and I rewrite the comment to describe the new behaviour.

The test sets External_Security_Type in SV10000 to User for OtherUser. It signs in as that user, loads connectors and SmartLists, and asserts that UserSecurityType is User. It then checks that an ordinary list (Customer Contacts under Customers under Sales) and the Extender node both appear. In a finally block it sets the type back to LinkedUser and signs in as sa again. That matters because other tests probably assume the linked-user setup.